When a table map is loaded but none of its entries apply to a report's subreport, that subreport's connections are left without logon credentials. The subreport then fails to log on and its data is missing. Unchanged subreport connections should still be logged on with the configured user and password, the same way main report connections already are.

In the main report loop, a connection that the table map changes gets SetConnection with server, database, user and password. A connection that stays unchanged gets SetLogon(sUserId, sPassword), and a comment there explains why. The subreport loop over crSub.DataSourceConnections has the same If for changed connections but no Else branch. The existing comment even says so: unchanged subreport connections get no call. So a subreport whose tables are not mapped, for example when the map only targets a different ReportMapID, keeps its connection without credentials.

The fix is to copy the main loop's behaviour: give the subreport If an Else that calls SetLogon with the same user and password. I keep it as a plain logon and not a SetConnection with the unchanged server and database. That way the subreport's own server and database stay untouched. The comment about unchanged subreport connections then becomes wrong, so I delete it. A test should load a map that only targets another report, process the item, and assert that the subreport's output still shows its original server and database and the expected user. That confirms it logged on without being redirected.